A match's winner carries over into the next match. After a referee awards one match to red, the next battle still starts with red as the winner. If the referee then validates that battle with both sides' robots alive, the result should be a tie and red's score should not change. Each battle should start with no winner so that results and scores are correct.

The BattleState constructor is where per-match state gets reset. Entering battle sets progress to 5, clears isPaused and each team's warning counts, and starts a new game id and start time. It never touches m_data.Winner, so a winner set by "-win 1" stays in place into the next battle. A validation with nobody down probably settles on whatever Winner holds, which gives red a win it did not earn. I will set m_data.Winner to Winner.TIE there and update the comment to match. I could instead clear the winner when results are sent or inside the validate path. But entering battle is the one place every match passes through, and the other per-match resets already live there, so nothing can be missed.

In the match test, the clear / "-battle" / wait for stage 5 / command / wait for ResultDataAck sequence now repeats, so I will pull it into a local Play helper. Between the referee-ruling case and the kill case I will add a match ended by "-validate". It should report Winner.TIE with ScoreRed still 1. The later "-kill 11" case then still expects ScoreRed 2, which also shows that the tie added nothing to red.